The course category model no longer compiles against the player domain and REST API types, whose namespaces are now under Alchemy. The references need to point at the correct domain types so the course library builds again, with category saving and loading behaving as before.

The category model builds a domain CourseCategory and its TranslatedCourseCategory entries from the REST categories, and fills itself from a domain category in PopulateFromEntity. It names those types as Player.Domain.something. Inside the BriraTix.Course.Model namespace, that partial name only resolves against the enclosing namespaces and the global one. So it probably no longer reaches the domain types, which now live under Alchemy.Player.Domain, as the new playlist and view model code imports them.

I plan to fully qualify each reference as Alchemy.Player.Domain rather than add a using directive. This class probably has the same name as the domain CourseCategory, and the short name would clash with it. The course model needs the same treatment for Course, CourseFile and the REST ICourse interface.

Behaviour should not change, including the case where a category without an id gets no translations. A build plus a save-and-load round trip of categories pins that down.